Posts and replies containing non-ASCII text, such as accented letters, CJK or emoji, sometimes show up garbled after being downloaded and cached to the local XML temp file. The damage lands at seemingly random spots in longer posts. When subscribing to a post fails, or another service call in this form throws, the user is told it worked, or gets nothing at all. Fetching a single post also builds a malformed request address. Downloads should keep text intact. Failures should produce the normal error message. Single-post requests should reach the right endpoint.

Every download in this form follows the same pattern. It opens the response stream, reads 256 bytes at a time into `content`, and turns each chunk into a string with `Encoding.UTF8.GetString(content, 0, size1)`. It then writes that string to a `StreamWriter` over `MostRecent\XMLTemp.xml`. Each chunk is decoded on its own, with no memory of the chunk before it. A two-, three- or four-byte UTF-8 sequence that crosses a 256-byte boundary is decoded in two halves. Both halves are invalid, so they become replacement characters. That explains the random-looking corruption: it depends only on where multi-byte characters happen to fall relative to the 256-byte reads.

I want to keep the chunked read loop rather than restructure every download site, because there are many near-identical copies. I could wrap the response stream in a `StreamReader`, or read everything into memory and decode once. Either would mean reworking each loop and its file handling. The smallest correct fix is to create one `Decoder` from `Encoding.UTF8.GetDecoder()` per response stream. It keeps the leading bytes of an incomplete sequence until the next `GetChars` call supplies the rest. Next to it I allocate one `char[]` sized with `GetMaxCharCount(256)`, reused for every chunk. Most sites still assign to `fullContent` and write it, so I build the string from the decoded chars. In the first site I write the char range straight to the writer.

Several blocks re-download into the same temp file later in the same method, reusing `size1`, `sw1` and the buffers. There I need a fresh decoder so no leftover partial sequence from the first response leaks into the second. I can reuse the `chars` array, which is already in scope and big enough.

The second problem is in the subscribe path. `status` starts at 0 and the catch around `SubscribeToPost` is empty. A call that never reaches the service therefore leaves 0, which the code reports as subscribed, and the user sees a false success. Two other catch blocks in this form around service calls are also empty, so failures there pass silently and the code carries on as if nothing happened. In all three I want the same response. Reset `Cursor.Current` to the default, because the wait cursor is still showing at that point. Show the standard error text from `picoResourceManager` (`ErrorMessageBox` with the `PicoBloggerMessageBox` caption). Then close the form and return, so none of the following code runs on a result that does not exist.

The third problem is the single-post URL. It appends `&ApplicationId=YOUR_APPLICATION_ID` directly after the post id. With no `?` before it, this is not a query string. It becomes part of the path segment, so the server sees a post id with junk attached. Both places that build this URL need `?ApplicationId=` so the application id is passed as a real query parameter.

For tests, I want a response body that puts a multi-byte character across byte 256, and a check that the written XML contains the character intact. A response that is entirely multi-byte characters would also be worth a run, to exercise the buffer sizing. A `SubscribeToPost` that throws should show the error box and never the subscribed message. The single-post request URI should contain `?ApplicationId=` directly after the post id.